The till's clock reply, "day,month,year,hour,minute,second,millisecond", is built by hand in two places: the GetDateAndTime job and the non-till reply to a track-lock reset. Clients parse this exact text, so both replies should come from one definition and cannot drift apart.

Right now the GetDateAndTime case in the job dispatcher and the end of the track-lock reset routine each take Date.Now into a local and join Day, Month, Year, Hour, Minute, Second and Millisecond with commas. The reset routine sends "1" when bForTill is set and the clock string otherwise. The two copies match today, but they are separate, and anyone editing one can easily forget the other. The doc comment I intend to write names cTCPClient2.SetDateAndTime and ResetAllTrackLocks as the readers of this string. I should still check that they parse fields by position.

I'll move the formatting into a private shared function in the partial cTCPSession class. It uses no instance state, and it returns the string instead of sending it, so both callers keep their own SendReply. The bForTill "1" branch stays as it is. The output must stay byte-for-byte the same: no zero-padding and no culture formatting, since the Integer-to-String concatenation already produces plain numbers. A test should check the seven comma-separated fields and their order, that the millisecond field is not padded, and that the reset reply still returns "1" for a till.